The item constructors carry comments that restate the values beside them or make claims that depend on other classes. In the iron machete these are the pickaxe comparison and the "only usable on enemies" rationale. Such notes drift as items are tuned. I want them gone, with behaviour unchanged.

The iron machete constructor sets DamageMultiplier to 4.0f. The comment above it justifies the value against the iron pickaxe's 3.5 and says the item is usable only on enemies. The comparison ties this class to a number in another class. The usage claim is something the tag list decides, and I would have to confirm it there rather than trust the comment. The comment before the recipe explains that each ingredient is a fresh instance whose ItemAmount is the per-craft quantity. That pattern repeats in every craftable item, so restating it per class adds nothing. The same kinds of comment are being cleared from the pickaxe, club, cloth, spoon and foundation steps for consistency.

I am deleting these comments instead of rewording them. A corrected cross-reference would go stale again the next time someone rebalances a weapon. Nothing executable changes: the multiplier, durability, craft time, tab and ingredient amounts stay as they are. A build plus a quick check that the machete still has multiplier 4.0 and the same recipe is enough.